Holes placed on the faces of a box material come out wrong in 3D. When a part is laid vertically or horizontally, one face's hole sits in the right place along the length, but its across-the-face offset points the wrong way, while another face that should be turned back is not. Every face's hole should land on its own face with its offset turned consistently from face to face, for both laying directions. Otherwise drilled positions are mirrored on some faces.

In the hole placement code, each face's rotation gets rz += 90, and then one face per laying direction gets another 180 taken off. The comment says the corner order on that face would otherwise face it the wrong way. The keys that get the flip are swapped. The vertical sets (VerticalUpLeft, VerticalUpRight, VerticalDownLeft, VerticalDownRight) test Key == 2, and the horizontal ones (HorizontalLeftDown, HorizontalRightUp, HorizontalRightDown and their group) test Key == 1. Going by the face tables, it should be the other way round: 1 for vertical and 2 for horizontal. I will swap the two checks and fix the comment so it matches. I won't add a new special case, because the face tables are already right and only the choice of key is wrong.

To pin this down, I'll add a test in MastersTests that calls PartsExProc.Get_Hole3DPos on a 300x150 BOX, 1000 long. It puts a hole at (200, 20) on each of faces 1 to 4. For VerticalUpLeft I expect (150,20), (-20,75), (-150,-20) and (20,-75). For HorizontalLeftUp I expect (75,20), (-20,150), (-75,-20) and (20,-150). Z is 200 on every face. This checks that the half-widths swap with the laying direction and that the 20 offset turns a quarter step from face to face with no single face mirrored. I'll round to 6 places so rotation noise doesn't break the comparison. The other vertical and horizontal sets share the same branch, but they probably deserve a look too.